Item-destroy reason codes are scattered through the mod as bare numbers, such as 7 for the paid-out burst and 0 in the bury path. The paid-out trigger and its checker must agree on the same value, and that link is easy to break silently. We want these codes named once and used everywhere.

Right now PaidOutFx.HostDestroy calls prop.DestroyItem(7, PaidOutMarker) for money drops. PaidOutFxPatch.Prefix returns early unless __0 is 7 and __1 is PaidOutMarker. The chest and bottle callers also pass 7 as the fallback reason, and the bury path destroys with a bare (byte)0. Nothing ties the 7 on the sending side to the 7 in the patch. If one side ever changes, the burst quietly stops playing or starts firing on other destroys.

I'll put named constants on Items.CreatureProp: DestroyReasonImmediate for 7 and DestroyReasonPoof for 0. Every site will use them, including the Prefix comparison, so sender and checker share one definition. I won't keep separate private constants in each file, because that just moves the duplication around. The values don't change, so behaviour should stay the same. The PaidOutMarker marker and the bottle/chest filter stay as they are. A test should check that a money drop reaches Prefix with the matching pair, and that a non-money drop passed byte.MaxValue does not.